The point-of-interest scene controller has names that mislead. The flag that stops a second fade when Escape is pressed twice is called as if it leads to the main menu, but the scene actually fades to the navigation scene. In the zone-change code, the skybox texture and rotation are copied into locals that are used only once, far below in one branch. In the day/night toggle, the zone being read is named as if it were a new zone, though it is the current one. Please tidy these names and this leftover so the code says what it does. Behaviour must stay exactly the same.

Right now a private bool `_goingToMainMenu` is cleared in `Start`. `Update` checks it before reacting to `KeyCode.Escape`, and the back method sets it after calling `Singleton<GeneralController>.Instance.FadeInToScene(1f, Scenes.NAVIGATION)`. The destination is the navigation scene, not a main menu, so the name is wrong. Someone reading `Update` would think Escape goes to a menu that this method never loads. I'll rename the field to `_goingToNavigationScene` everywhere it appears: the declaration, `Start`, the guard in `Update`, and the assignment after the fade. It is private, so probably nothing outside this class refers to it, but I'll grep to be sure before relying on that.

In `ChangeZone`, once the new zone is activated, the code gets its `ZonaBehaviour` as `newZonaValue` and at once copies `skyboxTexture` and `dayRotation` into locals `skyboxTexture` and `rotation`. Those locals are used only further down, in the branch that sets `_isNight = false` and writes `_Tex` and `_Rotation` on `pointOfInteresSceneMaterial`. Copying them early adds nothing. It separates the values from where they are used, and the name `rotation` hides that it is the day rotation. I'll drop both locals and read `newZonaValue.skyboxTexture` and `newZonaValue.dayRotation` directly at the point of use. Every read happens after `newZonaValue` is assigned and within the same method call. The only difference is that the fields are read slightly later than before. Nothing visible in this method writes to them in between, so the material gets the same values.

`ChangeDayNight` reads `zonesArray[_currentZone]` into a variable called `newZonaValue`, probably copied from `ChangeZone`. It is not a new zone here; it is whichever zone is active when the day/night toggle runs. I'll rename it to `currentZonaValue` and keep the day branch (`skyboxTexture`, `dayRotation`) and the night branch (`nightSkyboxTexture`, `nightRotation`) unchanged. `_isNight = isNight` also stays as it is.

I won't touch the control flow. That means the -1 starting value of `_currentZone`, the order of deactivating and activating zones, and the touch-menu lookup all stay as they are. The class name itself has a typo, "Interes". I'll leave it alone, because renaming a MonoBehaviour risks breaking scene references, and that is outside this cleanup.

Since nothing should change at runtime, the checks are behavioural ones in play mode. Pressing Escape several times quickly should start exactly one fade to the navigation scene. Moving to a zone while in day mode should set the material's `_Tex` and `_Rotation` to that zone's day texture and day rotation, as before. Toggling night and then day should switch between the current zone's night and day values. A compile check also confirms that no leftover reference to the old field name remains.